The staff data-access code is hard to trace in the logs. Both ImportStaff overloads log themselves as ".AddStaff". DisableAllCurrentInactiveStaff logs as ".DisableAllStaff()". updateCurrentStation also logs ".DisableAllStaff()" and records nothing about its arguments. So a debug trace points at the wrong method.

The method GetAllForGraderCurrennt has a misspelled name. The AddStaff doc comment describes the id as being read back after the insert, which no longer matches how the id is meant to be obtained.

Logs, names and comments should match what each method actually is and does, without changing its behaviour.

Each method in this class opens with a _log.Debug call that names the method and its parameters. Several of these were evidently copied from a neighbour and never renamed. Both ImportStaff overloads print ".AddStaff(...)", so an import and a manual add look the same in the log. DisableAllCurrentInactiveStaff prints ".DisableAllStaff()". updateCurrentStation prints ".DisableAllStaff()" too, even though it writes StartStation for one staff member. Anyone reading a trace of a station change would believe every inactive staff member had just been disabled.

I'll give each log line its real method name and keep the parameters it already records. For updateCurrentStation I'll also log staff_id and network_id, because that call changes one row and those two values are what matter when debugging it.

A few methods already build the name from MethodBase.GetCurrentMethod(). I could switch every log line to that pattern, but I'll keep literal strings here. That keeps this pass to correcting wrong text rather than changing the logging style across the class.

GetAllForGraderCurrennt becomes GetAllForGraderCurrent. It is internal, so every caller in the assembly has to be updated in the same change or the build breaks. I still need to search the project for those call sites. GetLastestBlocks in the blocks class is being renamed the same way, and its callers need the same sweep.

The AddStaff summary currently says the returned id is the highest non-negative staff_id, read after the insert. That reading is racy: a concurrent insert could hand back someone else's row. The intended contract is that the id is the one this insert produced. I'll reword the comment to say so, matching the block Add comment. I still need to confirm that the insert path AddStaff relies on actually returns the row's own id, so the comment doesn't promise more than the code delivers.

The staff timesheet check that returns true or false from an if/else collapses to returning the comparison directly. ExecuteScalarInt(sql) > 0 gives exactly the same result for zero, positive and negative counts, so behaviour is unchanged. Similar tidy-ups of redundant temporaries and if/else returns are happening in the station, warehouse, block and pack classes.

Testing should cover a few points:
- the renamed method still returns the same rows for a given showDisabled and startStation;
- the existence check returns false for a staff member with no timesheet row in the current session, and true when one exists;
- with debug logging on, each ImportStaff overload, DisableAllCurrentInactiveStaff and updateCurrentStation writes its own name;
- updateCurrentStation's log line also includes its staff_id and network_id values.